The packet building, parsing and checksum code in the ServiceApp namespace is full of casts that do nothing: byte literals cast to byte, char literals cast to char, long values cast to decimal before being handed to the tax, amount and totaltax wrappers, and hex constants cast to int inside comparisons. They clutter code that is already long and repetitive, draw analyzer warnings, and make readers wonder whether a conversion matters when it does not. I want these redundant casts gone. The bytes written, the values parsed and the checksums produced must stay exactly the same.

The file builds protocol packets byte by byte into packet.RawData. After the three PacketID characters and after each field it appends a separator written as (byte)13, and it ends the frame with (byte)ControlChar.ESC followed by (byte)0x5C. The parsing routines compare each incoming byte against (int)0x5C to find the end of a line. They wrap parsed long values in tax, amount and totaltax objects through an explicit (decimal) cast. The checksum helpers store a computed character into crc_wyj or wyj with a (char) cast. The two finalization blocks add "Task" to the finalizacja dictionary as (char)'E'.

Most of these casts do nothing. A constant int literal such as 13 or 0x5C converts to byte implicitly when it is in range, so if RawData is a List<byte>, Add(13) compiles to the same call. Comparing b with 0x5C promotes both sides to int whether or not the cast is there. A long converts implicitly to decimal, so new tax(val) still calls the decimal constructor. Casting 'E' to char is a no-op. The casts are noise, and they hide the one cast that does real work: (byte)ControlChar.ESC. That one stays, because an enum member has no implicit conversion to byte.

I don't want to drop casts blindly, because each removal depends on a declared type. I need to confirm that RawData is a collection of byte. If it were typed as object, Add(13) would quietly store a different type and the frame would change. I need to check that c in both checksum helpers is declared as char. If it is an int, removing the cast will not compile, and I would rather change the declaration than keep the cast. For tax, amount and totaltax, I have to look at every constructor overload. If any of them takes a long, or any integral type that a long would bind to more closely than decimal, dropping the cast would switch overloads and could change scaling. The comment near the amount construction says the packet stores the raw unscaled number. So the decimal path must be the one chosen, and I will verify that before touching it. The finalizacja value is boxed as a char either way, so any consumer that unboxes it as char keeps working.

The two finalization blocks, and the parsing blocks for tax, amount and totaltax, appear twice in the file in near-identical form. I will make the same edit in each copy so they stay aligned. Similar redundant casts probably exist in related files, and I will clean those up in the same way, checking each one against its declared types rather than assuming.

I considered leaving explicit casts on the byte appends as documentation of intent. The element type of RawData already documents that, and a cast on a literal adds nothing. Where a reader might want to know what 13 means, a named constant would be the better fix. That is a separate change, so I am keeping this one limited to removing casts.

A test should show that behaviour is identical. It should build a packet with several fields and compare RawData byte for byte with the frame produced before the edit, including the separators and the closing ESC and 0x5C bytes. Parsing a frame that contains tax, amount and totaltax fields should give the same stored objects and the same returned values. The checksum helpers should produce the same strings for a fixed set of inputs.